The pin and unpin handling in this resource file still relies on the old object-builder, sig-file and index-update APIs. Other callers already record sig files by absolute path and save through the shared object-update call. This file needs to match them so that it builds and so that pinning and unpinning store records the same way. The index must never point at a missing sig file, and no orphan sig file may be left behind.

Today, pinning copies currentObject with RenleniaObject.Builder.FileBuilder, sets UseCacheSpace to !dataPinned, and stores the sig CRC and the sig path taken from tSigFileCRC32.FilePath. It then calls AccountApi.UpdateLocalIndexes. A flag, oddly named gotExceptions, is set only after that call returns. The finally block deletes the new sig file quietly when the flag is still false. Unpinning builds a copy with cache use off and ClearSigInfo, then calls UpdateLocalIndexes. One sibling writes records through AccountApi.UpdateObject, and the sibling code now reads AbsolutePath instead of FilePath/sigFilePath, so this file is out of step with them.

I will switch both builds to RenleniaObject.Builder.Clone(currentObject), both saves to AccountApi.UpdateObject, and both sig-path reads to AbsolutePath. The path stored in the record and the path deleted on failure must come from the same property, so cleanup removes exactly the file the index would have referenced. I still need to check two things. First, that Clone copies every field that FileBuilder copied, such as image and version data. Second, that UpdateObject writes the local index as UpdateLocalIndexes did, because both the cleanup and the "placeholder never keeps a sig path" rule depend on that. Tests should cover three cases. A throwing update deletes the sig file and rethrows. A successful update keeps the file and records its absolute path and CRC. Unpinning leaves cache use off and all sig info cleared.